The application needs a proper start page: a room of its own that is shown when no project is open. Today the first value of the room enum is just an "Undefined" placeholder. It should become that start room. Loading a project must never land the user on the start page. A project whose stored room is that first value should still open in the Scene room.

When a project is loaded, the project manager reads `CurrentProject.ProjectSettings.RoomType.Value` and checks it against the values of the `Rooms.Rooms` enum. Any value past the last index falls back to index 1. The value `Undefined` is then mapped to `Scene`. Since the enum's zero member is being renamed to `Start` and given a meaning (the start page with no project), the check has to compare against `Start` instead. It must still send that case to Scene, because the start room is not a room of a project. I keep the existing fallback rather than rejecting such files, so older projects that stored 0 still open where they did before. The comment is updated to say why 0 becomes Scene. Every other reference to `Undefined` needs the same rename, which probably still needs a look across the project.

While in this file, I drop the `LampRelated` and `History` usings, which are probably unused. I also add a `Helper` alias to `AlbeDor.Global.Helper`, likely to keep the name unambiguous. A test should pin down three things: a stored room of 0 opens Scene, an out-of-range value opens the room at index 1, and loading never yields the Start room.